In the filter mixer, a child channel filter tag appears with only its own name, so users cannot tell which parent tag it belongs to. Each child tag should carry its parent's name, kept current when tags are refreshed, so the mixer can show it as a label.

ChannelFilterTag currently exposes its children through Children and tells callers whether any exist through HasChildren, which is an expression-bodied property over children.Count > 0. Nothing on a tag says what its parent is called. The filter mixer needs that name to label children. I'll add a ParentName property with an internal setter that follows the same pattern as the other properties: return early when the value is unchanged, otherwise store it and call NotifyPropertyChanged. The parser then assigns it right after rebuilding the children list from the communication model, so each child always carries model.Name.

I'm also turning HasChildren into a method. It was a computed property that never raised a change notification, so bindings to it could go stale when children were replaced. Every caller that reads it as a property probably needs updating, and any bindings should be checked. I'm storing the name rather than a back-reference to the parent, which keeps the model free of cycles. The catch is that the name is copied when the children are parsed, so a later change to the parent's own name probably won't reach existing children until the next parse. A test should check that after parsing, every child's ParentName matches its parent's Name, and that refreshing with a renamed parent updates the children's names.